When a communication config is picked from the config map, every matching entry gets applied one after another. The page therefore ends up with whichever match came last instead of the first. Only the first matching config should be applied, and the search should then stop.

In both fallback branches the code walks mConmunicateConfigMap with two nested foreach loops. For each matching pair2 it runs a switch and then calls mRDPageViewModel.SetCommunicateConfig(pair2.Value). The only break statements present belong to the switch cases. Nothing ends the loops, so every match calls SetCommunicateConfig again, and the last match in dictionary enumeration order overwrites the earlier ones. That order is not something I want behaviour to depend on. It also repeats the config work for nothing.

I'll put a local configSet flag in each of the two branches. After SetCommunicateConfig I set it and break out of the inner loop, and the outer loop checks the flag and breaks too. C# has no labelled break, and goto or pulling the search into a helper method would be a bigger restructure than needed here. The breaks inside the switch stay as they are. A test should use a map holding two matching configs and check that SetCommunicateConfig is called once, with the first match. With no match, nothing should be set, same as now.